Callers of the view model's text-input follow-up that takes custom save and cancel labels must always pass a cancel callback, even when nothing needs to happen on cancel. New reminder-editing screens want to open this prompt without writing empty cancel handlers, so the cancel action should be optional.

Today the protected virtual ShowTextInputFollowUp overload with commandSave and commandCancel requires every argument up to callbackCancel. Only commandTextAction and callbackTextAction default to null. It simply forwards everything to ShowInputFollowUp with FollowUpType.InputText, and the shorter overload above it forwards callbackCancel the same way. Giving callbackCancel a default of null lets a caller stop after the save callback. It also keeps the existing trailing optional text-action parameters in order, because an optional parameter cannot come before a required one. Adding yet another overload would be the alternative, but it would crowd a set of overloads that is already close to ambiguous.

The catch is that ShowInputFollowUp must already cope with a null callbackCancel. I still need to check that it guards the call before invoking it. If it does not, cancelling the prompt will throw. Overrides of this virtual method should be checked too, because they may rely on the cancel callback being present. A test should open the prompt without a cancel callback, cancel it, and confirm that nothing fails and the save callback is not called.